When the server sends a new online-user list to the town map, the avatars on screen come out wrong. Players who are still online get destroyed while players who have left stay visible, and kept avatars lose their order. The shown avatars should match the current list.

The refresh first walks the new keys. For each key it finds the matching existing avatar at index j, inserts a copy at slot i, and then calls Remove(userArray[j + 1]). That removes by value, which probably means the first occurrence. The first occurrence is now the copy just inserted at i, so the reordering is undone and the duplicate at j + 1 stays. The shrink step has its own fault. It destroys userArray[i] while the list shrinks under it, so it starts at the front, where the current users sit, and skips every second entry.

The fix uses index-based removal. RemoveAt(j + 1) drops the later copy. For the leftovers, which sit after the first keys.Length entries, I repeatedly destroy and remove the entry at keys.Length, clearNum times. The comments should be updated to describe this. A test should shrink the list and check two things: the right users survive in key order, and exactly the stale users get RemoveOnlineUser.